The field that holds the node the user picked in the tree has a misleading name. It suggests it only ever holds a store node, but it holds whatever node is selected, store or not. Readers of the import logic could misread which import runs and for which nodes. The field should be renamed so its name says it is the selected node, with no change in behaviour.

The page keeps a private Class_Node field called _storeNode. The selection handler assigns it from sender whenever sender is not null, whatever kind of node that is. It then uses IsShowStore to choose which add button to show: btnAddFile when the flag is true, btnUserAdd otherwise. btnAddFile_Click branches on the same field. It opens winLocalImport for store nodes and winUserImport, passing the node, for all others. So the field often holds a non-store node and gets handed to the user import. The name "store node" contradicts the comments right next to it, which say store and other nodes take different paths.

I'm choosing a plain rename to _selectedNode rather than splitting into separate store and user fields. The branching already depends on one flag on one node, so two fields would only duplicate state. The field is private, so the rename should touch only its declaration, the assignment and visibility lines in the selection handler, and the two uses in btnAddFile_Click. I still need to search the rest of the file for stray references so it compiles. Behaviour must stay identical, so no new test is needed. Existing coverage, if any, should still show that store nodes open the local import and other nodes open the user import with the selected node.